AdaptiveScreen places its object using the height of the whole display instead of the game window. In a windowed or non-native-resolution game, the vertical position is wrong. The y scaling should follow the window's actual height so layout matches what players see.

Each frame, Update takes the starting y stored in v and multiplies it by CurtransformY / SCREEN_HEIGHT. It forces x to 0 and keeps v.z. Right now CurtransformY comes from Screen.currentResolution.height, which is the monitor's resolution. So a 960×540 window on a 4K display scales as if it were 2160 tall. The Debug.Log on the line above already prints Screen.height, which is the value I actually want. I'll switch the source to Screen.height and reword the comment to say "window height", with the 540 → 1080 example now for a 2160-pixel window.

The formula, the x reset and the z passthrough stay the same. The existing test set a 3840×2160 screen and expected 1080. I'll rename it to talk about window height and run it with a 960×540 window. A start y of 540 should then land at 270, with x forced to 0 and z kept at 7.